Closing the criteria form (kriteria) with unsaved edits throws the changes away without asking. The user should get the usual save prompt on close and be able to cancel closing. Also, the saved state should be correct after the new-record path in the save routine.

The form already has a save routine, UlozData, which takes a flag and returns a DialogResult. When new_click is set, it treats the answer as Yes and clears new_click, but it leaves the saved flag alone. That probably makes later checks treat the form as already saved when it is not. Closing currently goes only through kriteria_Closed. That handler fires after the window is gone, so there is no way to stop the close. I will hook FormClosing in the constructor, next to InitializeComponent, rather than in the designer code. The handler calls UlozData(true) and sets e.Cancel when the result is Cancel.

In the new_click branch, I will reset saved to false together with new_click. I still need to check whether kriteria_Closed saves anything itself, because that could prompt the user twice. A test should check three things: closing with edits and choosing Cancel keeps the form open, choosing Yes or No lets it close, and a clean form closes without a prompt.